In this Grasshopper IFC component, the material selection branch never reads the MaterialSelect input. It always reports "output null" and returns before producing any output. It should pick up the connected material layer set or single material layer and go on to build the output.

Right now the branch declares an IGH_Goo named IGoo, sets it to null, and never fills it. Both the cast to GH_IFCMaterialLayerSet and the cast to GH_IFCMaterialLayer therefore give null. The existing comment says the branch then reports "output null" and returns, so whatever the user wires into the material input is ignored. The fix is to read input index 3, the MaterialSelect parameter, into IGoo with DA.GetData before the casts run.

Once IGoo can hold real data, the bare else is too loose. Any goo that is not a layer set would go into the single-layer path and cast to null. I'm changing it to an explicit check that IGoo is a GH_IFCMaterialLayer, so an unconnected or wrong-typed input falls through instead of being handled as a layer. The layer-set branch still only reads gHLSet.Value, and it probably needs a look. A test should cover a layer set, a single layer, and an empty or wrong-typed input on index 3.